The argument checks at the top of AS_GetRecords carry redundant parentheses and one impossible condition: a value that is an object array cannot also be DBNull. The region label also misspells the interface name. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

AS_GetRecords normalizes its inputs first. A null CommandText becomes an empty string. A DBNull Params becomes an empty string. Then, if Params is an object[], it is cast and used as-is. The conditions are wrapped in extra parentheses. The array test is also joined with "!(Params is System.DBNull)", which can never be false when the first part holds, because an object[] is never DBNull. That extra clause suggests a risk that isn't there, so I'm dropping it along with the extra parentheses. Evaluation stays the same.

The "#region iKNmPrein members" label should read IKNmPrein to match the usual interface naming. I'm only changing the comment text; the region directives are otherwise untouched. No callers are affected. A test should still show that a null CommandText, a DBNull Params, and an object[] Params give the same results as before.